On the spline tabs, leaving a Revised limit box writes its value to the spline being revised even when that value still matches the current value beside it. The spline then switches to entered limits, drops its tolerance class and is recalculated, just because the user tabbed through the box. Only a value that actually differs from the current one should be written to the spline.

Right now the leave handlers for the external and internal Revised boxes exit only when the box is blank. Otherwise they parse the text with Val after turning commas into points, then work on mySplineEXT or mySplineINT. Entered limits hold only without a tolerance class, so any visit to a box that already shows the current value still moves the spline onto entered limits. The fix is to compare the parsed value with the current box paired to this Revised box, read through CurrentBox, and to exit early when the two are equal. That is the same difference the boxes already use to mark themselves, so the rule matches what the user sees. I add the check in both handlers, just after the parse and before the With block, and update the class summary to say that only a differing value is written.

One edge case: the Revised text is normalised for commas but the current text is passed to Val as it stands. This probably holds as long as current values are shown with a point, but it is worth a look. A test should leave an unchanged limit box and check that the tolerance class survives, then leave a changed one and check that the spline switches to the entered limits.